A time-limited event object doesn't report whether it is currently running, as its tracking component sees it. It also has no way to carry an outcome from its data that ends the event for players early, whatever its dates. Consumers need both, so they can check an event's state directly.

Right now the TimeLimitedEventsComponent keeps its own startedEvents set of ids. It adds an event when IsRunning(now) first holds and removes it once now reaches EndDate. The event itself knows nothing of this. Code holding only a TimeLimitedEvent would have to recompute the running state from dates, and that can disagree with the component's view. I'll give the event a Started property with an internal setter, so only engine code updates it. The component sets it true when it adds the id and false when it removes it, which keeps the flag and the set in step. I'll also add a nested EventResult with a ForceExpire flag and a result property that starts as a fresh instance, so it is not null unless a caller assigns null through its public setter.

A test should check two things. First, Started turns true on the tick an event starts and false once now is at or past EndDate. Second, result is non-null with ForceExpire false by default. Nothing in this change reads ForceExpire yet, so how callers should honour it still needs a look.